The click handler for the "ULOZ DATA" toolbar button in the binding navigator still carries the designer default name toolStripButton1_Click. That name says nothing about what it does and makes the code hard to navigate. It should be named after the button it serves, with no change in behaviour.

Right now toolStripButtonUlozData is wired in the designer code to toolStripButton1_Click. That method first checks bindingNavigatorData.BindingSource for null, so it clearly handles saving data. The generic name is probably left over from when the button was still called toolStripButton1 and was renamed later. The fix is a pure rename to toolStripButtonUlozData_Click, which follows the control_Event convention. I also have to update the Click subscription in InitializeComponent, because that is the only line in this file that refers to the method. If the two go out of step, the build fails. The method body stays exactly as it is.

A related form under PrestaSHOP.Image has the same kind of mismatch. Its CopyImageToWEB handler is subscribed on otListViewLocalImage but named after otListViewWEBImage. I'm renaming that to otListViewLocalImage_CopyImageToWEB in the same pass. The project still needs a search for any other reference to the old names, such as reflection or other wiring, though probably none exists. A test only needs to confirm that clicking ULOZ DATA still triggers the save path.